Search queries built by the model classes splice the session ID into the SQL text as a bare value. Once the session ID is not purely numeric, the generated statement is malformed and searches fail. The session ID should reach the stored procedure as a proper string literal, with a missing value still sent as NULL.

Right now `Search()` builds `exec {SysDataSP} @UserEntryID=..., @SessionID=...` and drops `Utils.GetSessionValue(Sessions.SessionID, "0")` in unquoted. That only parses while the value looks like a number. An alphanumeric session ID would be read by SQL Server as an identifier or a syntax error. The user ID next to it is numeric, so I leave it alone. I wrap only the session value in `Utils.SingleQuotesExceptNull`, which should quote the value but leave a null as NULL. I prefer that over `valNull(..., false)`, the pattern used for the string filters here, because I'm not sure how `valNull` handles empty or default values.

Some edge cases need care. The fallback "0" becomes '0', which should still convert implicitly if a procedure declares the parameter as int. I still need to check whether the helper escapes embedded single quotes. The same unquoted pattern appears in many other model `Search()` builders, in named-parameter, positional, and table-function forms, so each of them needs the same wrapping. A test should pin down that an alphanumeric session ID produces `@SessionID='...'` and that a null session value produces NULL.